The form's key-press filters and its tab-switching handler are hard to follow. The helpers they call have names that say nothing about what they do, and some names point in the wrong direction. A key-character read looks like a water-body lookup. Enabling a text box and enabling a menu item look unrelated and cryptic. A reader of control text is called a key reader. Anyone maintaining per-tab enable rules or the numeric input filters has to open each helper to learn what it does. Call sites should read as what they do, and behaviour must stay exactly the same.

Right now FilterNumericKeyPress and FilterDecimalKeyPress read the pressed character through WaterBody.LakeBody and compare it against looked-up integer codes. On a match they call TolerancePolicy.DefaultTolerance on whatever QueueRecord.MainQueue returns for the sender cast to TextBox. One branch in each filter also writes a looked-up string into PressureBox or ScaleMaxBox first. The tab handler picks a branch by ReferenceEquals between df.afh's result on mainTabs and each tab page. Each branch sets StatusGroup's text and toggles text boxes through ar.acb and menu entries through ch.aee. It then parses ScaleMinBox, ScaleMaxBox or PressureBox text with dk.afn, and a parse failure clears fields or resets the calculators.

The problem is purely legibility. Nothing in "LakeBody", "DefaultTolerance" or "MainQueue" suggests reading a key character, finding the owning form and validating it. "ControlKeyReader" reads a control's text, not a key. The two-letter holders say nothing at all. That makes the per-tab enable tables especially risky to edit. Enabling a Control and enabling a ToolStripItem are separate operations on unrelated types, and the names don't show which one a line uses.

I'll give each holder a name that describes its job: KeyCharReader.ReadKeyChar, ParentFormFinder.FindForm, FormValidator.Validate, SelectedTabReader.ReadSelectedTab, ControlEnabler.SetEnabled, ToolStripItemEnabler.SetEnabled, DoubleParser.TryParse, and ControlTextReader in place of ControlKeyReader. The code already has an alternative: call e.KeyChar, FindForm, Enabled, SelectedTab and double.TryParse directly. I'm not doing that here. The whole codebase routes these operations through delegate holders, ControlTextSetter.SetText included, and switching to direct calls would change how every call dispatches. A rename keeps the Invoke shape and arguments identical, so a reviewer only has to check that each new name maps to the same target. Keeping the control and tool-strip enablers as two separate names is deliberate, because the two operations really are different.

Everything else has to stay exactly as it is. That covers the Module1 lookups, including the different NumberStyles values used per branch, and the ReferenceEquals comparisons. It also covers the early returns, the combined condition that includes cinematicCalc.IsCalculated, and the sender-as-TextBox cast, which can still produce null. The PressureBox and ScaleMaxBox overwrites in the key filters are documented as they stand, and I'm not touching them in this pass.

The renames are shared, so other files move with this one. The localisation routine uses the control text reader and the tool-strip text pair. The code that fills result boxes guards writes with a text-difference check that also reads control text. The singleton-based sheet and grid code uses format, folder, file-copy and row-height helpers. The declarations of every renamed holder have to change too. Any remaining references to the old names should be searched out so nothing is left half-renamed and the build stays clean.

The compiler catches missed references, but it can't tell whether a new name was bound to the wrong target. A test should therefore pin down behaviour. Pressing each filtered key in a text box should validate the owning form. For the overwriting key, PressureBox or ScaleMaxBox should get the looked-up text. For every tab, the Enabled state of TempBox, LimitMaxBox, LimitMinBox and PressureBox and of the draw and curve menu entries should be recorded and compared with the current values. Unparseable text in the relevant boxes should still clear inputs, clear results or reset the calculators, depending on the tab.